On Mono, after a notice shown over a modal screen closes, the notice form can stay open, and the screen underneath stops reacting to the keyboard. Keyboard-only flows, such as typing a product on the counter screen and saving the quote, get stuck. Closing a notice should leave no form behind and give keys back to the active screen.

Right now FechaShow only calls Close on the notice form when it exists and is not disposed. On Mono, a modeless form shown while a modal screen is active is not really closed by that call, so it lingers. The keyboard focus it took also never returns to the screen that showed it, so F12, Enter and F9 go nowhere. So after Close I dispose the form if it is still undisposed, but only when it is not Modal, because disposing a modal form from here could break the caller's ShowDialog. Then, if Form.ActiveForm exists and does not ContainsFocus, I call Focus on it. Checking ContainsFocus first avoids moving focus away from a child control that already holds it.

A test should drive the counter with keys only: product 400, Enter, F12, Enter on the total discount, the "Gerada com Sucesso!" notice, then F9. It should check that the saved quote holds product 400 and has a value of 10.